The CLT ribbon has menu buttons for Document, Elements and Truss, but none for Frame or Finishing. A comment in the button list even marks where they belong. Users need both menus reachable from the ribbon, opening the same way the other menus do.

Today the ribbon's button table lists cDocumentMainView, cElementsMainView and cTruss, and it has a placeholder comment where Frame and Finishing should go. Each existing command is a small read-only IExternalCommand that hands MenuOpener.Open the application, the view model's Disposed state and a factory that takes an injector. I follow that pattern rather than writing custom opening logic, so that single-instance and dispose handling stay uniform. FrameAsyncMainViewVM needs the UIApplication plus the injector. FinishingViewModel takes only the injector. I then register the two commands under the keys CreateFrameMainView and cFinishing in the button table.

The test helper that builds menu view models by name assumes the suffix "AsyncMainViewVM" for every name but Truss, and either one or two constructor parameters. It needs to map Finishing to FinishingViewModel and fill arguments by parameter type, using default values where they exist. Tests should run the Frame and Finishing entries through the menus' own task actions on a small model with a wall, a floor and a roof. They should use settings in a temporary folder per edition and check that the localized labels resolve.